Name selections in the geometry view are case-sensitive. A name that differs from another only in letter case is treated as a different entry. Toggling a whole group, or clicking items in it, can then leave some items looking unselected. Selection membership should ignore case, the same way names are matched elsewhere.

Today `View.linkedNames` maps a group name to a HashSet of selected item names. Both places that build these sets use the default comparer, which is ordinal and case-sensitive. One place is the select-all branch, which copies `counts.Keys` from `View.nestedCounts`. The other is the first click in a group, which creates an empty set. Any later check of whether a name is selected then fails when the casing differs, for example "Wall" against "wall". I suspect the `SortedDictionary` in `nestedCounts` and the code that matches names already ignore case, but I still need to confirm that.

The smallest fix is to give both sets `StringComparer.CurrentCultureIgnoreCase`. That keeps lookups tolerant of case without normalising the stored strings, which would change what gets displayed. Both creation sites need the comparer. Otherwise a set made by select-all and a set made by clicking would behave differently. I should also check whether any other place creates or replaces these sets.

A test should select all items in a group and check that names differing only in case count as selected. It should also click one casing in a new group and confirm that the other casing shows as selected.